From a purchase order, "Agregar cotizacion" should offer only the quotations a buyer can still attach: that supplier's approved quotations, meaning status 2. There is no automated check that the picker leaves out quotations in other statuses, such as status 1. If this filtering goes wrong, buyers can attach the wrong quotes to an order. It needs a regression test that drives the real forms end to end.

The test opens a purchase order by double-clicking a quote row in the quote search. It then confirms that PurchaseOrderFormOLD shows the supplier name "Prov " plus the test tag, and presses addQuotation. The PurchaseOrderFormAddQuotation dialog then lists candidate quotes in DataGridView1. I probably still need to check the query behind that grid, because it should restrict rows to the order's supplier and status 2. It should also drop the quote the order was created from. I build the fixtures with AddQuote and AddPurchaseOrder. The originating quote is turned into an order, one extra quote is approved (status 2), and one stays at status 1.

The shared database may already hold rows from other tests. To keep the assertion stable, I only collect ids greater than or equal to the originating quote's id. The test must pin down that exactly the approved quote appears. The status-1 quote and the quote already tied to this order must both be absent. Both dialogs are handled through OnDialog callbacks, which are registered before the double-click is invoked. I use Assert.Equal on the collected list, so any extra or missing row fails the test.